Sheet-number replacement goes wrong in two cases. "SHEET\P12" should become "SHEET\P3", because a paragraph break should not hide the number that follows it. "SHEET #### OF ####" should become "SHEET 3 OF 5", because the word SHEET alone should not stop the placeholders from being filled. Both are common title-block label forms.

ArgumentCodes lists the MTEXT codes whose argument runs up to a ';', so digits inside them are never read as numbers. It includes 'P'. But \P is a paragraph break and takes no argument. So in "SHEET\P12" the scan probably treats "12" as part of an unfinished code, and nothing is found to replace. I will drop 'P' and keep lowercase 'p', since \p does take an argument ending in ';'.

The second problem is in the placeholder branch. When any run is a placeholder, hasWords is true if the label text has any word other than "OF". In that case the code falls back to the digit runs. "SHEET #### OF ####" contains no digits, so nothing gets written. SHEET is a label word like OF, so I will ignore it in the same way. A test should cover both the "SHEET\P12" case and the "SHEET #### OF ####" pair.